The sales-order detail form in the SPA04 module no longer matches the names the shared UI framework uses for its toolbar buttons, row states and form purposes. Its sibling forms are being moved to the current names, and this form has to follow so the module builds again. Behaviour should stay as it is. The maintain group locks when the bill status is not "10" and the row is untouched. Save, Delete, Confirm and Cancel switch together. Detail prices are recalculated only while a detail row is being added or changed. The button and reference-bill setup still runs after the grid loads.

This form still uses the older member names. After the child grid is bound, it checks `UsedPurpose.SingDC` before calling `SetButtonUse` and `SetRefBillControl`. It locks `gpbMaintain` when the status is not "10" and `CurrentRowState` is `ContainerState.READONLY`. It enables or disables `ToolButton.MasterSave` alongside Delete, Confirm, Cancel and "DelSpa" in two places. It recalculates detail prices only when `SlaveryRowState` is `ContainerState.ADD` or `ContainerState.MODIFIED`. Other forms in the same modules are moving from names like `buttonSave`, `ADDROW`, `UPDATE`, `READONLY` and `AsForm` to `Save`, `Add`, `Modify`, `NoEdit` and `Normal`. So the framework enums probably now expose only the new spellings, and this file has to use them too.

The mapping mostly follows what the sibling forms use. `ToolButton.Save` takes the place of the master-save button here, and the sibling forms use the same member for their main save action. `ContainerState.Add` and `ContainerState.Modify` replace ADD and MODIFIED in the price-recalculation guard. That keeps the comment true: prices change during entry, not during load. For the row being read-only, the state I compare against is `ContainerState.NotModify`. That is the state of a loaded row that nobody is editing, which is what the lock condition means. The comment about the row being read-only can stay, since it describes the intent.

The `UsedPurpose` check needs the most care. The sibling forms replace both `Childpage` and `AsForm` with `UsedPurpose.Normal`. If the enum now has fewer purposes, this form's `SingDC` branch probably maps onto `Normal` as well. I still need to check how this form is opened. If it is now always opened as `Normal`, `SetButtonUse` and `SetRefBillControl` will run on every grid bind. That may be the intended outcome, but I should confirm it does not override the button states set elsewhere. Keeping a local constant or cast for the old value would hide the problem rather than solve it, so I use the real member.

I am choosing plain renames over wrapper helpers or aliases for the enums. The other forms have their own switch statements on `(ToolButton)itemIndex`, so mixing the two naming styles would break in the same way there. The two lock and unlock blocks for the toolbar are near-duplicates. I will change them the same way and not merge them, to keep this step small. Elsewhere in this file there may be references to `ToolButton` or `ContainerState` members that still use the old names. The compiler will find any I miss.

For testing, the main check is that the project builds. After that, a few behaviours should be confirmed. A bill with a status other than "10" that is opened unedited should have the maintain group disabled and Save, Delete, Confirm and Cancel turned off. A status-"10" bill should have those buttons enabled. Changing the price on a newly added or edited detail row should trigger the per-part price calculation, while loading existing rows should not. Finally, `SetButtonUse` should run after the child grid is bound when the form is opened in the usual way.